When the tutorial moves on to the next chapter, it skips that chapter's first line. The player never sees the opening instruction, so the new chapter starts mid-way and can be confusing. Each new chapter should begin at its very first line.

In Tutorial_Control there are two places that advance to the next chapter. One is case 12, which calls End_Intro and closes the panel. The other saves and then calls Tutorial_Step. Both increment Game_Control.Tutorial_Step, set CurrentStep to 1 and write the step to ObscuredPrefs. The comment in case 12 says the next chapter starts its lines at 1. The first-line skip suggests the chapter line handling probably indexes from 0, so starting at 1 drops the opening line. I'll still check how CurrentStep is read in the per-chapter switches to confirm that.

The fix is to reset CurrentStep to 0 in both places and update the misleading comment. I'm fixing both so the two transition paths stay consistent. I'm leaving the order of increment, save and next-chapter setup unchanged, since the existing comment says the saved value must match the chapter shown. I'm not changing what ObscuredPrefs stores. I should look at whether anything else sets CurrentStep to 1 when a chapter begins, for example on a restart that resumes from the saved chapter. A test should walk through a chapter change by each path and check that the first line shown is line 0 of the new chapter.